The credits fade code casts to float on values that are already float, which clutters the alpha maths for creditColor and contributorColor. It should be tidied so the fade curve is easier to read, with the on-screen fade left exactly the same.

In the credits update, creditColor and contributorColor get their alpha from creditCounter. Below 1 it is creditCounter divided by 3 and by 1. Between 2 and 4 it is (3 − creditCounter) over the same divisors. creditCounter is compared against float literals and the subtraction uses 3.0f, so it is almost certainly a float already. The (float) casts wrapped around these expressions therefore change nothing; they only make the formulas harder to scan. This fits the same cleanup being done elsewhere, where redundant casts to clsGameScreenBase and int are removed.

I drop the casts and keep the arithmetic and the range checks as they are. I am not restructuring the fade or clamping the negative alpha between 3 and 4, because the comment says that range is deliberate and this is a readability pass only. I should confirm that creditCounter is declared as float. If it were a double, removing the cast would leave no Color constructor that accepts the alpha, since C# does not convert double to float implicitly. Any test should check that alpha at sample counter values, for example 0.5, 2.5 and 3.5, matches the values the current formulas give.